The engine spawner's model-swapping code uses terse or misleading local names. One local is called `name`, which reads like the component's own inherited `name` and hides it. Another is a two-letter abbreviation for the spawned engine. I want clearer names so the code is easier to follow, with no change in behaviour. This is part of a naming cleanup across the spawners and managers.

The method builds a resource name from a random entry in `typesName` plus the integer value of `curBaseType`, for example "yinqing2". When `QualityManager.IsQualityEnabled` is false it swaps that for "yinqingLow". It then loads and instantiates `EnginePath` plus that string, parents the result to this transform, and sets its local position to `Vector3.up * -0.3f` with zero local rotation. Only after that does it destroy the old `CurEngineObj` and store the new one. The trouble is the local called `name`: inside a MonoBehaviour it hides the inherited object name, so a reader could think the GameObject itself is being renamed. `eg` says nothing about what it holds.

I'll rename them to `modelName` and `engine`. Writing `this.name` wherever the real property is meant would not help, because the local string is the model name and should say so. Behaviour must stay exactly the same: the same strings go to `Resources.Load`, the same fallback applies, and the old model is still destroyed after the new one is placed. This rename leaves untouched whatever happens if `Resources.Load` returns null. A test or quick check should confirm that the same prefab path gets loaded in both quality modes, and that `CurEngineObj` ends up pointing at the new instance.